The language and option-loading code in seleInfos is hard to read because its locals have throwaway names: the detected system language is `a`, the loaded resource is `ss`, the parsed JSON is `aa`, and the per-row country-to-options dictionary is `abc`. Anyone tracing how `getTalkList` picks a country, or how `newRead` builds `langhuageDire`, has to work out what each of these holds. I want these locals to have names that describe their contents. Behaviour must not change at all: the same country is chosen, the same rows are read, and duplicate IDs merge exactly as they do today.

Right now `getTalkList` stores `Application.systemLanguage` in `a`. It compares that against the three Chinese variants to pick "中国", and against Japanese to pick "日本". According to the comment, everything else falls through to "USA". `newRead` loads "Data/seleInfo" into `ss` and parses `ss.text` with LitJson into `aa`. It then walks `aa` row by row. For each row it builds `abc`, which maps the row's 国家 value to an ArrayList holding the four option strings 选A through 选D. It wraps `abc` in a list and adds that list to `langhuageDire` under the normalised 选择ID. When that ID is already present, the resulting ArgumentException is caught and `abc` is appended to the existing list instead.

None of this logic is wrong. The problem is only that the names say nothing about what they hold. `abc` is the worst case, because it is the value that gets merged in the catch block, and its name gives no hint that it is a country-keyed options map. So I am renaming locals only. `a` becomes `lang`, `ss` becomes `txt`, `aa` becomes `jd` as a short name for JsonData, and `abc` becomes `countryOptions`. While I am on the JSON line I will also tidy the stray spaces in `LitJson .JsonData` and `ss .text`.

I am deliberately leaving some things alone, even though the code invites bigger clean-ups. These include the misspelt `langhuageDire` and `getLanuageList`, the `countryy` variable, the try/catch used for duplicate detection, and the break on an empty ID. `langhuageDire` is a field, so other code may reference it. Changing the control flow would also turn a pure rename into a behavioural change. Replacing the try/catch with a ContainsKey check would be neater, but it belongs in a separate piece of work. The existing comments describing the empty-ID stop, the int.Parse normalisation and the duplicate merge stay as they are, because they remain accurate.

Every variable I am renaming is local to its method, so nothing outside this file should need to change. Still, I need to catch every use. `abc` appears four times: where it is declared, when the entry is added, when the dictionary is added to `saveCountType`, and inside the catch block. `aa` is indexed for the country, the ID and each of the four options, as well as in the loop bound. Missing any one of these would break compilation rather than quietly change behaviour, so the compiler will catch any use I miss.

If I add a test, it should confirm that loading the data yields the same `langhuageDire` contents as before. In particular, rows with a repeated ID should still end up as several country dictionaries under one key. The language check in `getTalkList` should still map each Chinese variant to "中国" and Japanese to "日本".